On Android, the text prompt built from input parameters is a plain EditText. It ignores the requested hint, input type and maximum length, so a password prompt such as "Create account" shows the typed password in clear text and gives no hint. Prompts should honour these parameters.

Today the Android prompt builds its field inline as a new EditText carrying only the initial input. Hint, Type and MaxLength on the parameters never reach the widget. So a password prompt echoes what is typed, a number prompt opens the full keyboard, and the length limit does nothing. I can't fix this with one more property in the object initialiser, because the length limit needs a SetFilters call. I'll turn the builder lambda into a block that creates the field and sets Hint and an InputType mapped from parameters.Type: number, text plus the password variation, or plain text. It adds an InputFilterLengthFilter only when MaxLength is set, then sets Text and calls SetView. I set Text after the filter, so the filter probably also clips an over-long initial value. That needs a `using Android.Text`.

In the "Create account" test I'll cast the prompt's view to EditText once and assert its Hint is "Password" and its InputType is ClassText | TextVariationPassword before typing. The callers that raise these prompts probably need to pass the hint and type. The favourite-name test should likewise check its hint.